On a fresh device with no local save, pulling cloud progress misbehaves. Every cloud key missing locally is reported as changed from nothing, even when the cloud holds only default values such as an infBest of 0 or an empty Perfect. A new player with cloud progress at Level 9 should get the usual jump offer, with saves held back until they answer. Choosing Stay should keep the cloud progress rather than lose it.

Today MergeCloudData in CloudAndroid builds the old value as null whenever SaveManager has no such key, and it counts any null as a difference. On a device that has never saved, every key in the cloud JSON is reported as a change, including ones whose cloud value is the same as what the game would read anyway. Consumers of JCloudKeyValueChange then see a null old value, which does not match what the local store actually returns. The simpler fix is to read through SaveManager.GetInt and GetString, which probably give the store's default for absent keys, and to compare plainly. A key that equals its default is then not a change, and a real difference carries a typed old value instead of null. I will update the summary comment to say the same.

The existing test starts from a saved Level 2, so it never covers this path. I will change it to start from an empty save. It should pin several things. The jump is offered, the active level stays at index 1, and nothing is saved before the player answers. After Stay there is a forced "cloud: saved Game", the cloud still starts with Level 9, the local Level key becomes 9, the max level visited is 9, and OverrideSave is absent. A further slide keeps challenge index 1 and saves again.